The project's edit method and its siblings for teams, licenses, subcontractors and workers use a misspelled local variable, `isSussess`. It makes the code harder to read and search. The name should be spelled correctly everywhere, and behavior must stay exactly the same.

In `EditBaseProject`, a local boolean named `isSussess` holds the result of either `dALProject.AddBaseProject(m)` or `dALProject.UpdateBaseProject(m)`. Which one runs depends on whether `m.ID` is null or empty. The method then returns 1 or 0. The misspelling is purely cosmetic, but it is copied across several BLL classes: team, builder licenses, project subcontractor and project worker. Anyone grepping for "success" misses it. I am renaming it to `isSuccess`, in the declaration, both assignments and the return.

Because the variable is local, the rename can't affect callers or any serialized contract. It is a scoped rename rather than a broader refactor, such as returning the bool directly. Keeping the `int` return preserves whatever front-end code checks for 1 and 0. I'm doing the same rename in the sibling classes so the naming stays consistent. Nothing new needs testing. Existing add and update paths should still return 1 on success and 0 on failure, and the project should still compile.